The body of the foreach loop that creates an UpscaleItemControl for each extension item sits at the same indentation as the loop header. This makes it hard to see which statements run per item and which run once afterwards, such as setting Status and calling DequeueOperations. The body should be indented consistently so the file reads correctly, with no change in behaviour.

For each item in a snapshot of the collection, the loop creates a control, subscribes ItemControl_Removing to its Removing event, adds it to _itemControls and ChildrenHost.Children, then shortens DefaultDuration by LongAnimationAccelerationRatio, starts GoToEnterPumpy and awaits a delay of that duration. All of these statements are inside the braces, but they are aligned with the foreach rather than nested under it. Status = Status.Default and DequeueOperations() follow at the loop's own level, so a reader skimming by indentation could take them for part of the per-item work, or take the per-item work for code that runs once.

The fix is whitespace only. I indent every statement in the loop body, including the nested if block and its comment, one more tab. I leave the tokens and their order as they are, so the control flow, the awaits and the duration arithmetic stay exactly as before. Because nothing executable changes, no new test is needed. Existing behaviour around initial item loading should still pass untouched, and a whitespace-insensitive comparison of the method should come out identical.